The UI test for the resource chart menu item only checks that the resource form opens and hosts the resource view. It should also confirm that the chart shows the expected rows, meaning group 300 and then fixture 310, and that the fixture carries the two milling operations that clamp in it. Otherwise an empty or wrong chart would still pass.

Right now the test clicks "ressourcengrafikToolStripMenuItem", finds the single open lanveNiaRessourcenHolderForm, and asserts that ManageScheduleOwnRessourcen sits on that form. Then it closes the form. Nothing checks what the chart actually loaded. I want to read RessourceItems as ubDbiKostst and compare the trimmed KoststID values in order against "300" then "310". For the second row, I'll take the timebar items, cast each Tag to ubBoRessource, and compare its ArbeitsgangItem with Ag(1001, 20) and Ag(1002, 10). I sort by BetaufItem.Betaufnr so the check does not depend on bar order.

This probably only works if the fixture sets VfpDataHandler.MajestyVersion the way the real startup does, because version-dependent loading may decide which resources show up. So the fixture reads the version from the majesty.exe beside the tests and resets it to null in Dispose, so that later tests start clean. Ag's equality semantics need a look to make sure Assert.Equal compares values rather than references.